A play in progress that is stored when the app sleeps and saved after a restart is not counted correctly. Its expansions' play counts come out wrong. An already-saved play that is opened for editing, interrupted by a restart and then saved again is counted a second time in its game and players. Each play should add to its game, players and expansions exactly once, however often it is stored in progress. A discarded play should add nothing.

Today `IsUncounted` is marked `[Ignore]`, so it never reaches the play's row. The loader for the stored in-progress play sets it to true for any play it restores. It cannot tell a fresh play from an edit of a play that was already counted, so the edited play is counted again on save. The flag is also assigned only after `App.Database.SaveItem(this)`, so persisting it as things stand would store a stale value. Expansions have their own problem. `ep.Create(this)` counts the expansion straight away, even while the play is stored uncounted, but the expansion game row is left out of the batch when saving the active play. On the later save, expansions already in `originalExpansions` are skipped, so the count probably never lands in the expansion's row.

My plan is to store the flag with the play's row by dropping `[Ignore]`, assign it before `SaveItem`, and remove the blanket assignment in the loader. I prefer this to inferring the state on load, because the loader has no way to know whether a play was counted. `ExpansionPlay.Create` gets an `isCounting` argument so an uncounted play defers its expansion counts. When the play is finally counted, stored expansions are no longer skipped. Removing an expansion from an uncounted play must not decrement a count it never added, just as for a removed player. Adding a column probably needs a check that existing databases pick it up.

The test I'm extending should add Catan as an expansion before sleeping. It should also edit the saved play's score, restart and save again. It then pins down that the play count stays at 1 for Azul and for each player, the new score is kept, and Catan's expansion count is 1.